When a message handler throws during dispatch, or the listener thread is aborted by Stop while it passes on a datagram, the messenger stays marked as busy. After that, any later registration waits for ever. A failed dispatch must not block later registrations or dispatches.

Today the messenger's dispatch adds its own marker, lockAbo, to _arrLockList. It then walks arrAbosCopy and calls every handler whose Key matches. The marker is removed only after the loop ends normally. If a handler throws, or the thread is aborted partway through, that remove never runs. The stale marker then makes the count of running dispatches look nonzero for good, so later registrations wait forever. I want the loop in a try, with the remove in a finally. The exception still reaches the caller, and nested sends still work because each one removes only its own marker. I don't want to catch and swallow handler exceptions, because that would hide real failures from the caller.

The test registers a handler on "Warning_Message" that throws InvalidOperationException. It asserts that ParseString("WARNING: hot") rethrows, and it unregisters the handler in a finally. It then checks that parsing "MESSAGE: next" still yields "Message_Message: next". That shows the registration path is no longer stuck.